If I change an agent's program path and reconnect while its first connect is still running, the chat can end at "error" or "missing" instead of "ready". The stopped connect fails late and its failure overwrites the new start's status and clears its queue. A stopped operation's failure should not decide the status; the next start should.

Today `Run` waits on `work`, returns early if `disposed`, awaits the operation, and moves "starting"/"working" to "ready". Both catch blocks set `status` to "missing" or "error", store the message and clear `queue` with no condition. The stop path sets `disposed`, takes the harness and clears `info`. An operation already past its `disposed` check keeps running. When the harness is pulled from under it, it probably throws, and the catch then overwrites whatever the following connect has set and drops anything queued for it. Checking `disposed` in the catch is not enough. A later start probably clears it again before the stale operation reaches its catch, so the flag cannot tell which run was stopped.

So I'll add a counter, `stops`, that the stop path increments inside `gate`. `Run` reads it under the lock at entry, and each catch writes the status, error and queue change only if the counter has not moved. The "ready" transition after success is still guarded by `disposed` and stays as it is. A stopped run still logs any exception other than a `FileNotFoundException`; only the state change is skipped. For the test, the `Connect` helper should stop waiting for "ready"/"missing". It should wait until the selected agent has answered, set the path while the first connect may still be under way, reconnect, and require "ready".